Several local variables in the main form's code have names that mislead or say nothing. The VHDL-to-XML converter instance is called X2V, which reads as the opposite direction. The testbench flag is called theEndIsNearNearestNeighbour. A loop over input signals uses sjg, and a loop over selected file names uses xxx. Anyone reading the open, design-switching and simulation code has to stop and work out what these stand for. The names should say what each value is, and the program's behaviour must stay exactly the same. This is a readability cleanup.

The open-project path builds a VHDL2XML.VHDLToXML object and keeps it in a local called X2V. That object is fed library files and user files through AddDesignItem. It then runs Parse, checks Architectures.Count, runs PositionDesign, and produces xmlVhdlProject via GenerateXML. The class converts VHDL to XML, so X2V reverses the direction and invites confusion with some XML-to-VHDL path. I'll rename it V2X so the name follows the class. Every use is inside this one method, so the rename stays local.

The two design-selection handlers, one for VHDL and one for Verilog, each declare a boolean named theEndIsNearNearestNeighbour. It starts true and becomes false when a port's ParentShape is not a VHDLEntity in the VHDL handler, or not a VerilogModule in the Verilog one. The result is assigned to graphControl.IsTestBench. The comment above the VHDL copy already says this flag means "the design is a testbench", so isTestBench is the obvious name. It also matches the property it feeds. Both handlers need the same rename so they stay parallel. I'm keeping the logic, the initial value and the condition exactly as they are. Only the identifier changes.

Two loop variables are just noise. In the simulation input handler, sjg iterates hodnoty_vstupov, which holds GhdlSim.Signal values. Its signal field is compared to the selected list item's text, and its hodnota field is set to s. Calling it sig is enough. In the file-opening check, xxx walks openFileDialog1.FileNames and is tested with EndsWith(".xvhdl"). Calling it file describes it. I need to confirm that neither method already declares a local named sig or file in an enclosing scope, because C# would reject the shadowing. The open method uses file in its own loops, but that is a different method. Still, I'll compile to be sure. I'm leaving the Slovak names such as hodnoty_vstupov and hodnota alone. They are part of the shared Signal type and wider surface, and renaming them would spread well beyond this cleanup.

I considered going further and pulling the duplicated testbench detection into a helper. The two handlers work on different shape types, VHDLPort with VHDLEntity and VerilogPort with VerilogModule. A shared helper would need generics or an interface that probably doesn't exist yet. That is a refactor with behavioural risk, not a rename, so I'm deferring it.

The same cleanup touches other files. In the simulation value store, SignalVal's list field is Signals2 and becomes Signals. Its users in that file, the Add calls and the two foreach loops, are renamed too. Before renaming, I should check the rest of the project for any other reference to Signals2. In the VHDL2XML positioning code, the counters left and rightSide become leftPorts and rightPorts. This also separates them visually from the existing right variable that tracks the maximum block edge. None of these names is public API that users type, so nothing outside the build is affected.

Since nothing should change at runtime, verification is mostly a clean compile plus a smoke run. Opening a VHDL project should still reject a design with no architectures, with the same message. A design whose only ports belong to entity instances should still show as a testbench. One with its own top-level ports should not. Setting an input value in the simulation list should still update the matching signal. Selecting a .xvhdl file should still produce the "Open VHDL source file!" prompt.